A few local names in the xref offset code are misleading or misspelled, and they make it harder to read. The handle parameter is called "x64Handle" even though it holds hexadecimal text, not anything 64-bit. A registry key variable carries a leftover "2" suffix, and a loop variable is spelled "containterId". Please give these clear, correctly spelled names so the code reads as it behaves, with no change in behaviour.

GetEntityId takes a handle string, passes it to Convert.ToInt64 with base 16, and then looks up the ObjectId through db.GetObjectId. Its summary comment already calls the input the base-16 text of a Handle, but the parameter name "x64Handle" suggests a 64-bit or x64-specific value. Renaming it to "hexHandle" brings the name in line with the comment and with the conversion. In the block that saves the layer choice, "key2" is the only registry key in that scope, so I'm calling it "key". In the foreach that applies each container's BlockTransform, "containterId" is a typo and becomes "containerId".

All three are local identifiers: a parameter of a private static method, a local variable, and a loop variable. Renaming them does not affect any caller's signature, because C# callers pass the argument by position unless they use named arguments, and the method is probably called that way. Still, I'll search for any named-argument use of x64Handle before I rename it. Every use inside each scope has to change together, meaning the Convert.ToInt64 call, both SetValue and Close on the key, and the GetObject call in the loop. Otherwise the file won't compile. No behaviour changes, so the existing tests should pass as they are, and a clean build is the check that matters.